The explanatory comments in this module are wrapped inconsistently. Some summary comments run far past the width the rest of the code keeps to. Others break early and leave a stub continuation line such as "the record." or "existing array.". Reading them in a side-by-side diff or a narrow editor pane means scrolling sideways or following ragged text. I want every doc comment and inline comment reflowed to one common line width, matching the other source files in this group. The wording and the code must stay exactly as they are, because the only goal is readability.

The code itself is fine. The problem is the prose around it. Summary blocks such as the one on ProfileCurveStartPoint, ProfileCurveNormalizeAxisZ, QmrConnectionPointGetPoint, dce and QmrConnectionPointSetFixLengthAndWidth are each one long line that runs well past the width the surrounding code keeps to. Other comments were wrapped, but at no consistent point. The QmrConnectionPointIdsConst summary and the list-append summaries for ProfileCurveListAppend, SolidListAppend and QmrConnectionPointListAppend break partway through and leave a short tail line. The inline comments in the profile-point append path also break wherever the author happened to stop typing. These are the comments about the finally block, about ProfilePointAssign copying the link at offset 36, and about ProfilePointListLast walking the chain. The same holds for the WszAssign note in the copy routine.

My plan is to reflow each of these to one right margin and fill each line as far as the margin allows, so no line overshoots and no line is left nearly empty. The sibling files that change alongside this one get the same treatment. VariableAssign, the Int32ArrayAssign note, QmrPointCopyConstruct and the arc, ring and ellipse init and reset summaries all follow the same pattern, so the limit I pick here has to be the one used there. Otherwise I am only trading one inconsistency for another.

I could shorten or rephrase sentences so they fit on one line. That would make this a content edit, and some of these comments carry precise facts: offsets 0, 4, 34 and 36, which accessor reads which short, and that ProfilePointAssign copies the link before it is cleared. Rewording risks losing or distorting those facts. So I keep every word and change only where the lines break. A formatter-driven wrap of the whole file is also possible, but it would touch code lines as well. I would rather limit this to comments so the change reviews as text-only.

There are edge cases to watch. No break may split an identifier or a compound like "profile-curve" or "connection-point". Each continuation line keeps the exact prefix of its block. That means the "    /// " doc prefix for summaries, and the deeper "// " indentation inside the finally block and the if body, where the comments sit at a larger indent than the method-level ones. For those nested comments the margin counts from column zero, so they hold fewer words per line. Also, after reflowing, a summary should still read naturally. For example, "QmrConnectionPointText1." may end up alone on the second line of the dce comment, which is acceptable because it follows from the fill rule.

Nothing else has to change. No signatures, offsets, pointer arithmetic or control flow move. The try/finally with the constructed flag, the null assignment at offset 36 and the ProfilePointListLast call all stay byte-for-byte identical. Generated XML documentation will show the same text, since summary whitespace collapses when it is rendered.

For verification, the real guarantee is that the compiled output is unchanged, so I'd build before and after and expect identical behaviour and identical documentation text once whitespace is normalised. A useful check to pin down is a line-length rule over the comment lines in these files. It should reject any comment line beyond the chosen margin and could also flag continuation lines that could have been joined to the previous one. A word-sequence comparison of each comment before and after confirms that no wording was lost.